The movie-mission test for quest 31 stops right after the movie. It checks only that the script reached a given line, not that the mission plays through. It should follow the mission past the movie through the area map or stage, the stage's talk, and back home, and confirm the quest is recorded as cleared.

Right now the theory starts quest 31 from the Harbor station and waits for mission_movie to finish or be skipped by a tap. It then waits for the next scene ("areamap" or "stage", depending on the tap case). After that it asserts that mission.NextExecLine equals 3 and that IsWarpSkip is false. Pinning a script line number only shows the interpreter stepped once after the movie. It says nothing about whether the rest of the mission script actually runs to completion, and it breaks if the script is reordered.

I drop the NextExecLine check and keep IsWarpSkip. Then I drive the mission onward. I wait until "stage" settles, which covers both cases because the area map probably leads into the stage. I read through the story talk with ReadStory until the scene is "home", then wait up to 30 for home. Last, I assert that the entry in User QUEST LIST with CN 31 has CLEAR equal to 1, which ties the whole flow to the saved result. The comment above the theory needs to describe the full path.